Picking a compile file by path in the compile settings sets the project's compile location with an enum member, CompileLocation.Custom, that the reworked enumeration no longer has. This file needs to use the current name for "compile to a custom folder" so it builds and keeps its behaviour.

When the user picks a compile target file, this helper does four things. It clears syncCompileWithProject, because the chosen name stops following the project name. It fills compileFileName from the file name without its extension. It sets G.CurrentProjectSettings.CompileLocation to CompileLocation.Custom. It stores the directory in CustomCompileFolder and customCompileFolder. The CompileLocation enumeration's members have been renamed. ProjectSettings defaults to WithProjectFile, and the options dialog now writes WithProjectFile where it used to write None. So Custom has to become the member meaning "compile to the custom folder", which is ToCustomFolder. Only the name changes, not the meaning. The rest of this method should stay as it is.

The using for WelnoVex.AirportDesignEditor.Library also looks unused now. Library object code seems to live in other namespaces, such as the new DrawProperties class. I would drop it, but only after checking that the file still builds.

Other places that read or switch on CompileLocation, or on the renamed SaveXml members, need the same look.

Saved settings hold the enum as an integer. ApplySettings casts GENERAL/CompileTo straight to CompileLocation. So the numeric values must line up with what older Settings.ini files hold.

A test should pick a file and check two things. CompileLocation should be ToCustomFolder, and CustomCompileFolder should equal the file's directory.